Two problems in the UI helpers. ToggleVisible always shows or hides by changing the object's active state, unlike the rest of the UI code's visibility handling. The three-field time string can also show wrong values. Both should behave consistently with the project's other helpers.

Today both ToggleVisible overloads null-check and then call SetActive when activeSelf differs from the requested state. The Component overload does this on cmp.gameObject. Toggling active state fires OnEnable/OnDisable and rebuilds layout, which probably differs from how the rest of the UI shows and hides things. I want both overloads to keep the null guard but delegate to the shared Visible extension, so there is one path for visibility. Whatever that helper does, such as a CanvasGroup or layer switch, still needs a look. Callers that rely on OnEnable firing through ToggleVisible need to be checked.

For fieldCount >= 3, the string is built by hand with seconds / 3600 and seconds / 60 % 60. If seconds is a floating type, those divisions are not truncated, and "00" formatting rounds, so hours and minutes can read one too high. I would rather route through TimeSpan.FromSeconds and the existing TimeSpanToString than patch the arithmetic. The 2-field branch stays as it is. A test should pin values just below an hour boundary, zero, and negatives, which are clamped to 0 first.